The bridge reaches the recipe web service only at one hard-coded host and port. When the service moves, someone has to rebuild the program. The service address should be settable in the application's configuration file, like the PLC connection settings. If nothing is set, it should keep using today's address.

Right now the service's full URL, host included, sits in a constant inside `WebAPIClient`, and the program in this file builds the client with a parameterless constructor. The PLC IP, rack and slot already come from `ConfigurationService`, so the natural fix is to put the API address in the same config file. I'll give it a default equal to the current host so existing installations behave as before. `WebAPIClient` should take the address in its constructor and set it as the `HttpClient` BaseAddress. The endpoint constant keeps only the path and query. Since `_configurationService` is created just before the client, I can pass `ApiAddress` straight in.

One edge case is a malformed address. `new Uri` will then throw at startup, and that seems better than failing later on a request. Other callers of the old constructor probably need updating too. The tests should start a local listener and point the client at its address, which shows the path gets appended to the configured base. I'm also adding a `_recipe` backing field for the `Recipe` property.